When a batch runs with action "U", each line's field values are validated against the XML structure and then nothing else happens, so updates are silently dropped. Lines under "U" should be processed the same way "I" lines are, so update batches actually take effect.

Right now each line's values are validated into oValorCampo through Herramientas.ValidarxEstrucXML2, and then the switch on Param.Accion decides what happens next. Any value other than "I" or "U" throws an ApplicationException. "U" falls through to a bare break, so an update batch looks like it succeeded but processes no lines. The comment above the switch even records that "U" does nothing.

The fix is for the "U" case to call ProcesarLinea with the validated values and Param.Accion, the same call the "I" case probably makes. Because the action is passed along, ProcesarLinea can probably tell an insert from an update. I still need to check that it really handles "U" and does not assume insert. I'll keep a separate case instead of merging the two labels, so the branches can diverge later. The comment needs updating too. A test should confirm that "U" lines reach ProcesarLinea with "U" and that other actions still throw.